The drawing polygon item no longer builds against the reworked SimXmlWriter, which is now a wrapper rather than an XML writer itself. Polygons need to save again, and they should produce exactly the same "drawing-polygon" XML as before so that existing diagrams still load.

Today the polygon's SaveDetails receives a SimXmlWriter and calls WriteStartElement and similar methods on it directly, first for "drawing-polygon" and then for "points" and each point. SimXmlWriter now exposes the underlying XmlTextWriter through its Writer property, so those direct calls break. The line and shape items hit the same problem and are being handled the same way. I'll rename the parameter to sxw and take a local xw from sxw.Writer. That leaves the rest of the method body untouched, keeps the diff small, and matches the sibling items. Rewriting every call as sxw.Writer.Something would be noisier, and adding forwarding methods to SimXmlWriter would undo the point of the wrapper. I'm also importing GarreTix.Common.Utils, probably because that is where SimXmlWriter or a helper it needs now lives.

I still need to check that System.Xml is in scope so XmlTextWriter resolves. I also need to confirm that any static helpers, such as SimXmlWriter.PointToString, still resolve unqualified as before. A test should save a polygon with several points and check that the element names, the point values and the element nesting are unchanged. It should then load that output back and compare the points.